The checkout Android views no longer build against the current shared mobile libraries. The address screen in the payment flow, the tee-time checkout view and the card-details screen still use the older API forms. These include the extension-style swipe-refresh helpers, the short country and state adapter constructors, the upper-case CreditCardAddress.Field names, and other renamed members such as the card expiration field and the HTML span helper. Please bring these screens in line with the updated libraries so checkout compiles again. Loading indicators, spinners and error-field focusing should keep working as they do today.

Right now the address input fragment styles and stops its LoadingIndicator by calling SetSwipeRefreshColors() and StopRefreshing() as if they were methods on the refresh layout. It builds its country spinner with new CountryAdapter(Activity, countries). When validation fails it switches on CreditCardAddress.Field.COUNTRY, ADDRESS and POSTAL_CODE. The shared libraries have moved on and none of these forms match them now. The refresh helpers live as static methods on SwipeRefreshUtil in the authentication account views namespace. The adapters need explicit item and dropdown layouts. The enum members are PascalCase: Country, Address and PostalCode.

The fix is mechanical. I add the Cylera.Mobile.Services.Authentication.Droid.Views.Account using so SwipeRefreshUtil resolves, and call it explicitly with LoadingIndicator. I could add local extension wrappers to keep the old call sites, but that hides where the helper lives and duplicates library code, so I call the static methods directly. For the adapters I pass Android's stock SimpleSpinnerItem and SimpleSpinnerDropDownItem layouts. The old constructor probably defaulted to something similar, but that still needs a look, because a different default would change how the spinner looks. The enum rename keeps the same branches. A country error still opens the country picker, and address or postal-code errors still pick the matching EditText. I need to check that no other Field member was renamed in a way that makes an error silently fall through with field left null.

The same breakage spreads across the checkout views. The tee-time checkout view needs the same adapter changes for both the state and country spinners, plus HtmlUtil.CreateHtmlSpan in place of MakeHtmlSpan. The card-details fragment needs CreditCardInformation.Field.Date and a CyleRa.Checkout.Service using. Beyond a clean build, tests should check three things: a country error opens the country selector, address and postal-code errors target the right inputs, and the loading indicator stops after the address cache is saved.